Code that works with calendar and image-ordering dialogs through the shared IClaseDialog contract cannot ask a dialog to reconfigure its controls. The contract should cover control reconfiguration, and it should no longer bind each dialog's Run entry point, so every dialog stays consistent with it.

Right now cDlgcalendario satisfies IClaseDialog through CanExecute, InitDAVs and Run. Run takes an optional VWindowBase parent and first checks CanExecute, calling WhenClosed_Invoke and exiting if that check fails. ReConfigureControls is a plain public sub that starts by setting the date to navigate from, but nothing ties it to the interface, so a caller holding only an IClaseDialog cannot reach it. cDlgOrdenarImagenes has the same shape. The contract is probably changing to declare ReConfigureControls and to drop Run, so every implementing dialog has to follow or it will not compile.

I will keep Run as a public sub with the same optional parameter and the same body, only without the Implements clause, so direct callers are unaffected. I will add the Implements clause to ReConfigureControls and leave its body alone. Other dialogs that implement IClaseDialog probably need the same two edits, and anything that calls Run through the interface needs a look. A test should confirm that ReConfigureControls runs when called through an IClaseDialog reference and that Run still closes early when CanExecute is false.